Genie integrator parameters stored as XML read back wrongly on machines whose regional settings use a comma as the decimal separator. Under a German locale, a stored threshold of "0.05" or a timed event value of "0.2" is misread or rejected, so a method behaves differently depending on the machine that opens it. Stored numbers should read the same under any current culture, so methods move cleanly between machines and locales.

In this parsing code the timed events' Time and Value attributes and the InitialAreaReject, InitialPeakWidth and InitialThreshold values all go through double.Parse with no format provider. That means they use the current culture. Under de-DE, "." is the group separator, not the decimal one. So "0.05" either fails to parse or comes back as a very different number. The stored XML uses "." as the decimal point. The fix is to parse these with CultureInfo.InvariantCulture. The booleans and the Enum.Parse of Code have no decimal separator, so they stay as they are. I could instead switch the thread culture around the whole read, but that is fragile and leaks into the caller. Passing the provider at each call is explicit and local.

The same culture-dependent parsing exists elsewhere. Another Genie parameter reader has the same switch and timed-event loop, and it needs the same invariant parsing. A manual-integration settings class parses the X start and end with the current culture and also writes them with a plain ToString. That writer has to use the invariant culture too, or the round trip still breaks. A test should set CurrentCulture to de-DE and build the integrator from XML holding 0.05 and a timed event of 0.2. It should restore the culture before asserting that InitialThreshold is 0.05 and the first timed event's Value is 0.2, so the culture change cannot leak into other tests.